When one object's link disappears after the forced force re-analysis in the per-object loop, the whole loop stops, so the remaining supported objects get no force that step. The follow-up calculation then looks up every collider and can throw KeyNotFoundException for the skipped objects. Only the unlinked object should be skipped, and the rest should be processed normally.

Right now CalculateForceFormUpObject re-runs MechanicEngine.GetInstance().AnalysisForce on each linked forceObject so the link force it reads is current for this step. If Owner.GetLinkData then returns null, it uses break, which ends the loop for every object still left in it. CalculateForceDataFormUpObject then iterates otherCollider.Keys and indexes finalForce[forceObject]. As its own comment warns, any object that never got an entry throws KeyNotFoundException. One link vanishing mid-step should not abort the others, so I'm switching break to continue.

That creates a second problem. With continue, skipped objects are routine rather than rare, so the second pass has to stop assuming every collider has an entry. I'll iterate finalForce.Keys instead of adding a TryGetValue guard, since finalForce is exactly the set that received a force. GetEachColliderInFor[forceObject] is still indexed for those keys, and I probably need to check it is filled for every object that lands in finalForce. Both comments need updating to match the new behaviour. A test should cover two linked objects where the first loses its link after re-analysis. It should check that the second still gets its force and that nothing throws.